The Zone 2 tests each build their own player rig, interactables and enemies by hand, and the player and zone 1 tests carry near-identical copies of the same rig. The copies already drift: different components, different camera layout, different floor sizes. A fix to one rig silently skips the others, and a new test has to copy yet another version. I want the Zone 2 tests to get their player, objective label, interactables and enemies from the same shared scene builders the other suites use. Every suite should then set up the same player, and the Zone 2 assertions should still hold.

Today Zone2Tests has four private builders. Player lays a 200 by 200 floor box, creates the prompt and objective labels and an ObjectiveManager wired to the objective label. It then makes a root with PlayerCarryState tagged Player, adds a CharacterController centred one metre up, PlayerMovement and a PlayerInteractor pointed at the prompt, and puts a Camera child 1.6 m up. Interactable puts a component on the "Interactable" layer with a half-metre box and activates it through With. Enemy places an EnemyEventChase and activates it with its fields. The player and zone 1 suites keep their own rigs with PlayerStateController, MouseLook and a camera pivot. So the same concept is spelled three ways, and the Zone 2 player is the thinnest of them.

The shared Scene helper is gaining Box, Interactable, Objectives, Enemy and a Player that returns a PlayerRig. I will make Zone2Tests use those and not keep a local variant. Interactable moves over unchanged, so its call sites only gain the Scene prefix. I keep the thin local Player wrapper because every test reads the prompt and objective fields and wants a PlayerCarryState back. It calls Scene.Objectives first, then Scene.Player(at, yaw), takes p.Prompt and returns p.Carry after one frame. I keep the objectives-before-player order the old code had, so the ObjectiveManager exists before the player wakes. The label's object name becomes "ObjectiveText" and not "Objective". That should not matter, because the tests hold the reference directly.

Enemy is the part needing care. The shared Scene.Enemy leaves the enemy inactive, sets its target explicitly and adds a Body MeshRenderer child. The caller activates it with With. Every call site therefore becomes Scene.Enemy(null, at).With(...). The places that used to pass no fields now need an explicit empty .With(), or the enemy never wakes and the key-door and trap tests stop seeing it. Passing null as the target keeps the old behaviour where nothing set a target. I'll still confirm that EnemyEventChase handles an explicit null the same way as an unset field.

The shared player is heavier than the old Zone 2 one. It has a PlayerStateController root plus MouseLook, PlayerHealth and a pivot holding the camera 1.6 m up. Eye height matches, so raycasts toward interactables at y 1.6 and 1.5 m ahead should still land. The extra components are new in these tests, though. I need to check that neither MouseLook nor the state controller moves the view on a frame with no input, or the "E : Examine Door" prompt checks would break. I also need to check that PlayerHealth does not react to the enemy in the chase tests. The enemy's new body renderer could also matter if any Zone 2 code checks visibility. That still needs a look.

Nothing outside this file should need touching for Zone 2. The private Director helper stays local since only this suite needs it. The player and zone 1 suites are moving to the same builders alongside this, so afterwards none of the three files keeps its own rig.

No new test is needed. The existing Zone 2 tests are the specification, and they should pass unchanged apart from the setup calls. They already cover these things:
- the altar extinguishing flames and enabling the passage;
- the director redirecting a patrolling enemy toward the fire and altar points;
- the water-level proximity hearing;
- the key pickup and door prompts;
- the trap with a child trigger.

If any of them shifts, that would point to a real difference in the shared rig, such as the eye height or the activation timing. I would fix that in the shared builder and not patch around it here.